The browser tests drive the level card and other screens through library calls, not through what the Player shows on screen. Issues 14 and 17 ask for the card's jobs to be tested through its own clicks, by running the real Player and reading its printed screens. The start tests already have helpers that run the Player and read its output, but they are private to that class. Texts that contain line breaks also come out broken when read back.

StartTests has a nested Shown class and the helpers NewData, Run and First. Run launches Player.dll with --print and collects every line matching "[frame N] texts", splitting the texts on " | ". All of these are private to StartTests. The reworked browser tests need the same way of running the Player and finding the frame where some texts appear, so I want to reuse these helpers rather than copy them. Making them internal is the smallest step, since the test assembly is the only caller. I am not moving them to a shared helper class now, because that would touch every StartTests call site for no real gain.

The second problem is multi-line texts. A level card's description or a comment can hold a newline. Run reads the output line by line, so the second part of such a text fails the frame regex and is dropped without notice. I will treat any non-matching line that does not start with "[" as a continuation of the last frame. I rejoin that frame's texts with " | ", append "\n" plus the line, and split again. Lines starting with "[" are probably other tagged log output and stay ignored, as does anything that comes before the first frame. One edge case remains: a continuation line that itself starts with "[" is still lost. A test should check that a description with a line break shows up in First as one text that contains "\n".